The data repositories for investigations, FIRs, safety alerts and action trackers each wrap almost every query in the same open-connection, try/finally, close-connection block. Single-row lookups, uid lists for the next serial, and the "pending with me" and "pending with" lookups are written out again in each repository. This makes each repository long and hard to read, and it is easy to get the connection handling wrong in a new method. I want these repositories to share that handling so each method shows only its query. Callers must see exactly the same results as today.

In the investigations repository, every read method follows the same pattern. It sets a flag, calls OpenConnection inside a try, runs a Dapper call on _conn, and calls CloseConnection(isOpened) in the finally. GetInvestigationByIdAsync, GetInvestigationChecksAsync and GetInvestigationDetailsByIdAsync all do this around QueryFirstOrDefaultAsync. GetExistingInvestigationsUidsAsync does it around a QueryAsync<string> on investigations, followed by ToList. The two pending methods do it around PendingWithMeQueryHelper and PendingWithQueryHelper. They pass the table, checks table, foreign key, state and state-type columns, and always finish with "category_id" and "created_by". The FIR, safety alert and action tracker repositories repeat the same scaffolding.

The problem is duplication, not behaviour. Every method carries about ten lines of connection bookkeeping around a single query, and that hides the SQL. The safety alert repository already calls a QueryListAsync wrapper for its uids, so some shared helpers on the base repository already exist, but the other repositories do not use them consistently.

My plan is to lean on base-class helpers that own the open/close pattern. QueryFirstOrDefaultAsync<T> and ExecuteScalarAsync cover single reads and inserts. ExistingUids(table, orgId) covers the "uid IS NOT NULL for this organisation" query. PendingWithMeIds and PendingWithNames call the two query helpers and supply "category_id" and "created_by" themselves, since every module passes those same two column names. Each repository method then shrinks to one call carrying its own SQL or table names.

I am not changing the method signatures the services call, such as GetPendingWithMeInvestigationIds and GetInvestigationDetailsByIdAsync. That keeps the change inside the DAL. A generic repository per module would be a larger redesign than this cleanup needs.

The list query is the delicate case. Once the try/finally around list.RunAsync<InvestigationDbo>(_conn, ...) is gone, nothing in this method opens _conn. I need to check that RunAsync handles a closed connection itself. It probably passes through Dapper, which opens a closed connection for the duration of a call, but I have to confirm that before dropping the wrapper. The same check applies to the safety alert list.

ExistingUids must keep the current semantics. It must return uids of every status, exclude nulls, and filter by organisation. Because the table name is now joined into the SQL text, only fixed table names from the repositories should ever reach it. The pending helpers must keep the same argument order as the underlying helpers, and the default "category_id"/"created_by" must hold for every module that uses them. Otherwise a module with different column names would need to keep calling the query helpers directly.

Tests should confirm that nothing changed from the outside. GetInvestigationByIdAsync returns null for a missing or inactive id. GetInvestigationChecksAsync returns the highest-id active checks row. The details query still includes the organisation name and the config, action and list-page checks. The uid list includes inactive rows but not null uids. The pending-with-me ids and pending-with names match what the query helpers returned before. The paged list keeps the same record count and offset rules when PageNumber or PageLimit is zero. Running several of these methods back to back on one repository instance should also leave the connection usable and closed afterwards.